In the viewer, an asset whose dictionary alias fell back to OriginalName or Id can't be found when it is looked up by its dropdown key. The key is always the last segment of the addressable path. Selecting or looking up such entries should resolve to the right record, with the visible label unchanged.

Right now, when I build each dropdown entry, I split data.AddressableGrp on '/' and use the last segment for both Key and Text. The record itself lives in the dictionary under assetName. That alias can fall back to OriginalName or Id, so in those cases the dropdown key and the dictionary key differ. Any lookup that takes the selected dropdown key back into the dictionary then misses. The code comment already says as much. The clean fix is to set Key to assetName, so the key always matches the dictionary. Text stays as the last path segment, so the label and the red/white TextColor from AddressableExists don't change.

I considered changing the alias to match the path segment instead. I reject that, because the fallbacks probably exist to avoid collisions or empty names. I still need to check other places that may build keys from path segments, or that compare the selected key against segments. A test should build records whose alias falls back to OriginalName or Id, then confirm that the dropdown key finds them in the dictionary while the text still shows the last segment.